When a page is removed from a document, outline items that point at it through a direct page destination should lose that destination. Today only top-level outline items are cleared. Items nested under other items keep a reference to a page that no longer exists. Every outline item should be cleared, however deep it sits.

After removing a page from the tree, the removal path calls ClearOutlineDestinations on document.Outline. That method loops over the items in the collection it is given. For each item whose destination is a PdfPageDirectDestination pointing at the removed page, it sets Page to null. It never looks at an item's own Items, and the comment at the call site says so openly: nested items are not visited. So a bookmark sitting under a parent like "Pages" keeps a dangling reference to the page.

The simplest fix is for the method to call itself on outline[i].Items for each item, after handling that item's destination. This makes the scan a depth-first walk over the whole outline tree. The call site comment then needs to change to say that nested items are scanned too. Recursion depth equals the outline depth, which is probably shallow in practice.

A test should build a parent item with a child whose direct destination points at page two. It then removes that page and asserts that the destination's Page is null.